The daily charge reward handler, like the other operation handlers, still depends on the old operation-code enum and reads its success payload from the old parameter key. Responses now carry the payload under a different key, so successful claims never reach the controller. Handlers should follow the current protocol.

Right now `DailyChargeRewardReceiveHandler.Code` returns `(byte) RappelzOperationCode.DailyChargeRewardReceive`. On a zero `ReturnCode` it deserializes `DailyChargeRewardReceiveResponseBody` from `response.Parameters[(byte)ParameterCode.InData]` and passes it to `_controller.ReceiveDailyChargeRewardReceive`. If the payload now arrives under `ParameterCode.Body`, the `InData` lookup fails and the reward never gets applied.

The costume, jewel, marble and cursed dock handlers have the same pattern, and the daily quest handler reads the same key before checking the return code, so I'm making the same two edits to all of them instead of adding a fallback that checks both keys. I'm having `Code` return 0 to drop the dependency on `RappelzOperationCode`. Dispatch probably no longer keys handlers by this value, but I still need to confirm how handlers are routed. Only the success path reads the body, so the 101 branch and other failures stay payload-free. A test should check two things: a success response with data under `Body` reaches the controller, and a 101 reply is still handled without any payload.